Several error-dialog view models in the validation client build bulleted login buttons by hand: create a Button, attach a Click handler, add it to the bullet list. This three-line pattern is copied in each dialog. Adding a clickable bullet should be a single call, so that all the dialogs stay consistent and are easier to read.

Today this view's GetMainContent builds two Buttons, "Log in to use it" and "Log in as someone else". It wires their Click events to OnLoginButtonClicked and OnLoginAsSomeoneElseClicked, then passes each one to bullets.AddItem. The Zoo-server, other-device and team dialogs repeat the same create, wire and add sequence. Only the text and the handler differ. The duplication lives in the callers, but the bullet-list layout type is where the concept belongs. So I will give it an AddButton(string, EventHandler<EventArgs>) that builds the Button, subscribes the handler and delegates to AddItem. A shared helper on a view-model base class would also work, but then it would be tied to view models rather than to the layout.

Behaviour must not change. Each button has to keep its localized text and ID (721, 722, and 719 and 725 in the other dialogs). It has to keep the same handler and its position relative to the label bullets. AddItem stays public because the dialogs still add Labels through it. A test should check that AddButton adds one row with the bullet glyph, and that clicking the button raises the given handler exactly once.